The frmMatch form no longer builds. Its partial files declare the same private members more than once, each time with a different shape. The deferred-photo detection field has two conflicting tuple layouts, and a logo constant is defined twice. The code also refers to PlayerColor members under several retired names (Blanc/Noir, Clair/Fonce, Joueur1) instead of White and Black. In addition, the end-of-game check that reads the deferred photo picks the loser by comparing the winner to a raw 0. Please make the form compile, and make sure that check reads the loser's checkers, not the winner's.

frmMatch is split across several partial files, and they disagree. One file declares _detectionPhotoDiffere as a tuple of BlancsPhoto, NoirsPhoto and DesEnHaut. Another declares it as detecteClair, detecteFonce and inconnus. A member may only be declared once, so both declarations go, and every use reads the Clair and Fonce fields. I still need to confirm that the one remaining declaration really exposes those names. The same reasoning applies to DilatationDifferenceReferenceLogo, which is declared in two partial files. A few other unused fields and constants also get commented out: the cube-reference colour, the previous bar and bear-off tuples, and some cube tolerances. Throughout, the colour comparisons move to PlayerColor.White and PlayerColor.Black, and DamesSortiesDuJoueur now qualifies its parameter type as CheckerDetector.ZoneDetectionResult.

In ValeurFinDeMancheDepuisPhoto, the loser is currently computed as Blanc when gagnant = 0 and Noir otherwise. That compares an enum to a literal, and whether the result is correct depends on the enum's numbering. Depending on how White is numbered, the "loser" could end up being the winner, and the camp array read afterwards would then belong to the wrong side. I could just rename Blanc and Noir in place. Instead I compare gagnant against PlayerColor.White and take the opposite colour, so the code states its intent directly and does not depend on the numbering. The camp is still chosen by CouleurInterne(perdant) = 1, now picking between Clair and Fonce.

The early return still applies when no deferral is in progress or either detection array is Nothing. It therefore still returns False after OublierIndicesPhoto resets the detection. A test should check that the project compiles. It should also check that the function returns False when Clair or Fonce is Nothing, and that for each winner the checkers counted come from the other side.